Some of the common data helpers give wrong answers. Reading interval text that otherwise names a valid unit, such as "5 Minutes" or "30 SECONDS", is rejected or misread depending on its letter case. Asking for the available reading intervals without an upper limit returns a list that does not end at the longest real interval. The file size read from a raw find-data buffer adds the high and low 32-bit halves instead of combining them, so large files report nonsense sizes. Interval parsing should ignore case, the interval list should stop at the longest interval, and sizes above 4 GB should be correct.

ReadingInterval.Parse splits the text into a number and a unit word, checks that the number is not negative, and then looks for each localized unit name (srSecond, srMinuteAbr, srHourPlural and the rest) inside strings[1] with IndexOf. Text written as "5 Minutes" or "30 SECONDS" should parse, but a plain IndexOf is case-sensitive and the resource strings are in mixed case. I expect the unit part is already upper-cased earlier in the method, and I still need to confirm that. If it is, an upper-case haystack never contains a mixed-case needle, so every branch misses and the text is refused.

The fix I want is to upper-case each resource string at the point of comparison, so both sides are in the same case. An ordinal case-insensitive IndexOf would work too. Calling ToUpper on the needles is the smallest change that keeps the current form of each condition, and it covers all seven units in one consistent way. The branch order stays the same (seconds, minutes, hours, days, weeks, months, years), so overlap between abbreviations behaves as before. For example, a minute abbreviation like "min" matches before anything later is tried.

GetAvailableReadingIntervals falls back, when eMaxInterval is riUnknown, to the last element of Enum.GetValues. GetValues orders members by their unsigned magnitude, so riUnknown, which is -1, sorts after every positive interval and the fallback picks riUnknown itself. The real maximum then never becomes the upper bound. I'll take the element before it instead and leave a comment explaining the ordering, because the index looks arbitrary otherwise. This relies on riUnknown being the only negative member and the longest interval being the largest positive value. If anyone adds another negative member, the index has to be reconsidered. Scanning for the maximum value other than riUnknown would avoid that, but it is heavier than this one fallback needs.

The size property reads two Int32 values at offsets 28 and 32 and adds them. Those are the high and low halves of a 64-bit size, so the sum is wrong for anything over 4 GB. Reading them as signed also turns a low word of 2 GB or more negative. I'll read both halves as UInt32, widen the high half to Int64, shift it left by 32 and add the low half. The property's declared type must hold a 64-bit value. I need to check that it is long, and check any callers that store the result in an int.

Several small mismatches in other files get fixed alongside this: resource keys that don't match the string table (srPH, srJoules, srNoLoggingFunctionFound), the MilliSiemens factor, and the Kelvin offset of 273.15. Each was also returning the wrong value or a missing string.

Tests should cover these cases. "5 Minutes", "15 min", "1 hour" and "30 SECONDS" should parse to ri5min, ri15min, ri1hour and ri30sec. "5 fortnights" should throw LoggedDataException. The available interval list should start at ri1sec, exclude riUnknown, and end at the largest value other than riUnknown. A buffer with a non-zero high word and a low word at or above 2 GB would pin down the size arithmetic.